A DRPU device that reports device code 2103 is not recognized today. It should resolve to the DRPU description so its registers and name show up like other Garretor devices, with the code sitting in the 2100 block beside the DTECM (2102) and DIG-M (2104).

The device list resolves a device by the numeric code it reports. The test's comment places the DTECM at 2102 and the DIG-M at 2104, so 2103 is the DRPU's slot. For the DRPU to be found by that code, the DevType enumeration probably needs a DEVICE_DRPU member equal to 2103. GarretorDeviceList also probably needs a DRPU entry registered under that code, with at least a version-1.0 description named "DRPU" so GetClosestVersion can find it. I want the enum value to match the wire code exactly rather than keeping a separate lookup table, because the other devices appear to key by code the same way.

The test builds the form first, as the other job tests here do, probably so the device list is populated. It then checks two things. First, (DevType)2103 resolves through GetDevice and GetClosestVersion(1.0) to DeviceName "DRPU". Second, DEVICE_DRPU equals 2103, so the enum value can't drift away from the reported code. I still need to look at whether any switch over DevType elsewhere needs a DRPU case.